After a single FIFO Read on the BMA55x FIFO view, the board keeps streaming FIFO data as if FIFO streaming had been started. A new read arrives about every 2.5 s at 100 Hz, so the grid soon shows data that was never written to the log. The leftover stream also spills into whatever runs next. A read taken after FIFO streaming has been used should fill the grid with the whole 1023-byte read and then offer FIFO Read again. What is wanted is for FIFO Read to deliver exactly one read, with the grid matching the log, and leave nothing streaming afterwards.

Today, when a FIFO Read's data arrives, the handler passes it to SendFIFODataToGridHeaderLessMode. It then clears IsFIFOReadEnable, which stops the worker draining until the next read. The FIFO streaming request the read started is never stopped, so the board keeps sending. The existing test admits this: its finally block stops FIFOStreaming, with a comment saying the single read streams until stopped. A second read can also already be on its way. If the FIFO fills past two reads of 1023 bytes, the board sends them back to back.

My fix is to end the read the way FIFO streaming's own stop does. Right after the grid is filled, I call StartStopStreaming with FIFOStreaming and Stop on this thread while the worker waits. I then join the current thread for 100 ms so frames already in flight land, and clear the decoder buffer with M_ClearBuffer. That drops whatever the board sent after the logged read. I prefer this to ignoring later reads in the grid code, because ignoring them would leave the board streaming and the decoder buffer filling for every later user of the connection. I am keeping the finally block's stop as a guard, reworded, since a read whose stream was left running would send into the tests after it.

The test has to recreate the awkward case. I start and stop FIFO streaming first, leaving its settings on the board as a user's session would. I then wait 3.5 s so two reads are queued before clicking FIFO Read. The full-length expectation, all 255 rows rather than the 175 of a FIFO streaming read, probably depends on changes elsewhere that restore the read's own settings. That still needs a look.

The test should check that row 256 is populated and that FIFO Read is enabled again. After waiting three more seconds, it should check that the grid's first frame still equals the first logged row, and that M_GetBufferCountForDisp is zero. The zero count proves no further read arrived.